The stone code carries small readability problems that make it harder to maintain than it should be. In the skill description builder, the two pieces of highlighted text, a damage/percentage value and a duration, are held in variables named tempText1 and tempText2. That forces readers to cross-check every format call to learn which argument goes in which slot. Elsewhere, a value read from the stone's data array goes through a conversion that looks unnecessary. I want this tidied so the intent reads directly, with no change at all to the descriptions or amounts players see.

BuildDescription looks up a localized template keyed by the primary attribute. It then fills up to two strings. The first, tempText1, holds a colored damage figure, with the base value and bonus when m_damageBonus is positive, or for Heal and Shiled a colored percentage of primaryValue. The second, tempText2, holds the colored m_primary.duration when that duration is above zero. A switch then passes these into string.Format in an order that depends on the attribute. Heal and Meteor take only the first. Shiled, Blizzard, Bomb, Thunder and Poison take the second and then the first. Quake, Cloud, Flash, Speed, Silence and Friendly take only the second. Dispel and the default use the template as-is.

The numbered names are the whole problem. When I read the Shiled line, nothing tells me whether the duration or the value comes first without scrolling up. The localization templates depend on that order, so a later edit could easily swap them by mistake. Naming the variables for what they hold, valueText and durationText, makes each switch arm self-describing. I'm renaming rather than restructuring the switch. Collapsing the arms into groups or building the argument array per attribute would be a larger change that risks altering behavior, and a plain rename keeps the table visually aligned and easy to compare with the templates.

The other spot is where m_amount is set from data[index] and m_type becomes StoneType.Item. The value currently goes through Convert.ToInt32. I believe data already holds ints, which would make the conversion an identity call that only suggests a type mismatch that isn't there. Before dropping it I need to confirm the declared element type of data. If it were long, double or string, a direct assignment would either fail to compile or I would lose the rounding or parsing that Convert performs. If it is an int array, direct assignment is exactly equivalent.

This sits alongside similar cleanup elsewhere in the project, such as replacing a literal grade count with Stone.MaxGrade, dropping redundant int casts on hex masks, and clearer local names in the replay and music table loaders. None of those touch this file's logic. Nothing else needs to change for this file. The renamed variables are local to BuildDescription, and m_amount keeps its type and meaning.

The edge cases are all about keeping the argument order exact. For every arm that passes two arguments, the duration must still come first and the value second. The single-argument arms must keep using the same variable they used before: value for Heal and Meteor, duration for the rest. When duration is zero or the attribute is neither damage nor Heal/Shiled, the corresponding string stays empty, and that must remain so.

A test should pin the generated description for each PrimaryAttribute, with and without a damage bonus and with zero and nonzero duration, against the output produced before the rename. It should also check that m_amount and m_type come out the same for an index inside the data bounds, and that the secondary branch is still taken when the index is past the end.